The Acertpix facematch report generator no longer builds, because the shared document-validation report base now needs a string localizer and a database context, and nothing passes them in. It should compile and resolve from dependency injection like the other report generators, with its logger set.

The DocumentValidationReportGenerator base constructor now takes an IStringLocalizer and an AppDbContext as well as the asset loader, general config, logger and blob storage. The private Logger property on AcertpixFacematchReportGenerator is typed ILogger<AcertpixReportGenerator> and has only a getter, so it must be assigned in a constructor. AcertpixFacematchHandler probably takes the generator as a constructor dependency, so the container has to be able to build it. That means the class needs a public constructor that accepts the six dependencies, forwards them to the base in the new order, and keeps the logger for its own use.

I follow the other generators and request IStringLocalizer<ModelConverter> so the same localizer is resolved everywhere. I keep the existing ILogger<AcertpixReportGenerator> type and do not rename the property, because its usages should still compile. The new using directives bring in IOptions, IStringLocalizer and the config types. A test should resolve the generator from the service provider and confirm it builds with Logger set to a non-null value.